The list overload of DeleteAccountRegInfoDetails deletes nothing. Instead it inserts the passed rows, just like the bulk create. Callers that ask for account registration detail rows to be removed get duplicates instead. It should remove the stored rows that match the listed entries.

Right now the list overload of DeleteAccountRegInfoDetails maps the incoming entities to DataModel.C10001_AccountRegInfoDetails. It then calls InsertMultiple on the repository and saves. It is a copy of the create path, so a delete request writes new rows. The doc comment even describes this behaviour. I want the method to find the existing rows that correspond to each listed item and delete them through the repository's Deletemuliple. I keep the mapping and the _unitOfWork.Save call, and it still returns true.

Which key identifies a row? The incoming entities probably carry no reliable primary key, so I match on MasterName plus MasterType. I do this with GetMany and a predicate checking doc.Any for both fields. One thing still needs checking: whether GetMany runs against the database. If it does, the provider has to translate an Any over an in-memory list with two fields. Otherwise the query may fail or pull the whole table. An empty list still returns true. I also rewrite the doc comment. A test should pin down that only rows matching both MasterName and MasterType are removed, and that rows matching just one field stay.